The touch-input classes expose read-only state as methods: the pedal input's HasBrake(), BrakeZone() and ThrottleZone(), and each zone's IsActive(). Meanwhile SpeedInput's SlowerZone and FasterZone are already plain members. Overlay code therefore mixes parenthesised calls with member access for the same kind of value, which makes it noisy and inconsistent. These are simple queries with no arguments. They should read as properties (HasBrake, BrakeZone, ThrottleZone, IsActive) everywhere they are used, and the overlays should behave exactly as before.

In this overlay the per-frame update queries the steering input with method calls. After three seconds it starts fading out each texture whose zone is not active. It then compares IsActive() on BrakeZone() and on HasBrake() against the cached rightActive and leftActive flags. When a flag flips on, it clamps the zone's normalizedPosition to the screen and moves the button there. None of these calls take arguments, and SpeedInput already exposes its zones as members, so the method form is just an inconsistency in the input API. I am turning these accessors into properties on the input and zone types rather than adding property wrappers alongside the methods. Keeping both would leave two spellings for the same value.

Every consumer has to follow, or the build breaks. That means this overlay, the pedal overlay (ThrottleDisabled, brake and throttle activation), BrakeThrottleOverlay, the speed overlay and the thumb-pad overlay. Here the member reached through steering named HasBrake yields a zone with IsActive and normalizedPosition, while elsewhere HasBrake is a boolean. The name is unclear and the types probably differ, so I need to check which declaration each site resolves to. The cast through PedalInput to reach BrakeZone must also still resolve to the property. The thumb-pad overlay still writes Steering.HasBrake() with parentheses. That site needs a look to confirm its type really keeps a method there.

The getters are re-evaluated on every access, just as the methods were, so per-frame semantics should not change. A test should still cover the behaviour. After three seconds, only inactive zones fade. An activation edge shows the button at the clamped zone position. A deactivation edge takes the other branch.